Saving and loading label settings (the 4-byte n1 to n4 block) in the utility menu should go through the same file routines the project uses for its other setting files. A saved file must still load back unchanged, and a file of the wrong size must still be refused.

The label setting buttons currently call an unqualified `FileData.ReadData` and `FileData.WriteData`. The read handler accepts the file only when the read count is exactly 4. The write handler fills `label_buffer` from `@global.Label_n2`, `Label_n3` and `Label_n4`, with n1 in halved units, and writes the whole buffer. I want both paths to use the setting-file helpers in `MemorySwSettingSD3.FileData`, `SettingReadData` and `SettingWriteData`. I name that class fully so the call cannot resolve to some other `FileData` in scope. Other classes are being reshaped at the same time, so the bare name is probably not a safe reference any more.

I keep the signature the same: file name, buffer and length. Nothing else in the handlers changes. I still need to check that `SettingReadData` returns the number of bytes actually read, the way `ReadData` did. If it returns anything else, the exactly-4 check breaks: it could reject every file or accept a short one. A test should write a label file, read it back and get identical bytes. It should also show that a shorter or longer file is rejected.